LDAP responses sent by the identity broker can reach clients garbled when several requests on the same connection are handled concurrently. Each outgoing response needs to arrive on the stream whole, never interleaved with bytes from another response.

Today PostResponse encodes the IRfcLdapMessage into a byte array and calls Stream.Write directly on the connection's shared stream. The existing comment already says that concurrent handlers call it with no lock. Two handlers finishing at about the same moment can therefore have their writes overlap, and the client sees a corrupted BER stream. Encoding goes into a local buffer, so that part is fine. Only the write to the shared stream needs to be serialised.

I'll add a private readonly object per connection instance and take a lock around just the Stream.Write. The encoding stays outside the lock so contention stays small. A plain monitor fits because the write is synchronous. An async-aware lock would only matter if this moved to WriteAsync. Other places that write to Stream probably need a look so they also go through the same lock. A test should post many responses from parallel tasks and check that every framed message decodes intact on the reading side.